Weapon bonus stats saved with a weapon, such as a 20% attack bonus, are ignored when the weapon is actually thrown in battle. A levelled shuriken with an attack bonus hits the boss for the same damage as one without the bonus. The bonus should apply to every projectile the weapon fires, so that upgraded weapons do what players were promised.

In Battle, each shot spawns a copy of WeaponInUse with NGUITools.AddChild and then calls Initialize(mWeaponInUse.Level). This also happens in the explode path, where a Bomb starts counting. Level scaling reaches the projectile, but nothing passes mWeaponInUse.BonusStats to the spawned BaseWeapon, so its attack stays at the base value. My fix is to call SetStats(mWeaponInUse.BonusStats) on every spawned weapon before Initialize. Initialize probably derives damage from the stats, so the order matters. Both spawn sites need it, including the loop over NumberOfShots. Patching only the swipe path would leave bombs and other explode-spawned weapons without the bonus.

The test saves two shurikens: a level-1 one with zero bonuses and a level-3 one with "20,0,0,0,". It equips the second one, reaches the first boss and throws at it. The arithmetic is 12 plus a tenth gives 13.2, level 3 adds 13.2·0.1·9 for 25.08, the 20% bonus makes 30.1, which rounds up to 31, and the player's 1.02 attack leaves it at 31. So the boss must drop from 55 to exactly 24, with no engine exceptions. The level display must read 3, so I know the right weapon is equipped.